When a new approval level row (regular or professional) is added to a register file, its temporary Id is set to one less than the lowest Id in the table. If the table holds only saved rows with positive Ids, the new row gets a positive Id too; with only Id 5 present it gets 4. That can collide with a real stored key and corrupt the parent–child links before saving. New unsaved rows should always get a negative Id that is distinct from every other row, whatever Ids are already loaded.

Both approval-level inputs work out the new row's Id the same way. If the table has current rows, they take `Compute("min(Id)", null)` and subtract one. If it has none, they use -1. The comment above the professional block states the effect plainly: Ids 5 and -2 give -3, but a lone 5 gives 4. The scheme assumes the minimum is already zero or negative, and that fails as soon as only persisted rows are loaded. The new "temporary" key then lands in the positive range, where it can match an existing database Id.

The smallest fix that keeps the current shape is to cap the computed minimum at zero before subtracting one. A table of only positive Ids then yields -1, and one that already holds negatives still counts down from its lowest value. I considered computing `min(Id)` with an `Id < 0` filter. That needs its own check for DBNull when no row matches. I also considered switching the column to a negative AutoIncrement seed, but that changes the dataset schema. The clamp avoids both. The existing emptiness guard stays, so Compute is never fed an empty table.

The same expression is copied across the codebase: voucher files, the three task-template inputs, the other approval-level input, withholding schedules and offer items. I plan to apply the same clamp to each so they behave the same way. The comment in this file that says a lone 5 gives 4 will then be wrong and needs updating. A test should pin four cases: an empty table gives -1, only Id 5 gives -1, Ids 5 and -2 give -3, and Ids -1 and -2 give -3.